In stage 7, looking through the peephole a second time should lead to the base jyuuketu ending: the eye, then game over. Reaching it by ordinary play, with a first look that shows the ghost and its talk, must work without errors.

Right now the stage 7 test never plays the first look. It uses reflection to set the private `bScNozokianaFirstAction` on `Stg7` to true, then sends `setNozokiana` to SceneManager straight away. That only proves the ending branch works once the flag is already set. It says nothing about whether real play sets the flag or reaches that branch. Something on the real path probably breaks, maybe an exception during the first look or its talk, and the shortcut hides it. The fix itself probably sits in the stage or SceneManager code and still needs a look there.

I want the test to play the whole route the way a player does. It starts stage 7, runs about five seconds, and clears the opening talk. Then it moves to view 5, taps `nozokiana` and answers "yes", runs two seconds, and clears the ghost talk. Next it asserts that no log line contains "Exception". Finally it taps `nozokiana` again and checks that `jyuuketueye` appears, and that `GameOverFade(Clone)` follows after 3.1 seconds. Dropping reflection also removes the `System.Reflection` import.